Setting the Target of an ECUC parameter definition reference to null crashes with a NullReferenceException. Null should be accepted, simply clearing the target and leaving Dest untouched, consistent with the other reference classes where this same null crash is being fixed.

Today the Target setter tries a chain of `is` checks against the IEcuc…ParamDef interfaces. Any non-null value that matches none of them falls into `else if (value != null)` and gets ECUC_PARAMETER_DEF. So the final `else` runs only when value is null. There it builds the AutosarArgumentOutOfRangeException message from `value.GetType().Name`, and that dereference throws a NullReferenceException instead. A null target therefore can never be assigned.

I'll guard that last branch with `value != null`, the same guard used across the sibling reference classes. That way null falls through without touching Dest and the pattern stays uniform, rather than adding a separate early null check here. In this class every non-null value is already caught by the preceding branch, so the guarded throw is effectively unreachable. That is harmless, but worth knowing.

Whatever the setter does before the type chain, probably storing or clearing the underlying reference, still needs a look to confirm that null really clears the target. A test should assign null and check two things: nothing is thrown, and Dest keeps its previous value. It should also confirm that each concrete param-def type still maps to its enum value.